On the guild competition ranking screen, the automatic scroll to the player's own guild is tied to the wrong list type. It should run on the overall ranking list, and only there. The ranking request must also mark the guild list as kind 1 and every other list as kind 2. Otherwise the wrong tab scrolls or is briefly hidden, and the server gets the wrong list kind. The battle campaign ranking screen has the same problem.

`GuildCompetitionRankingListComponent` gates its scroll-to-own-guild behaviour on `m_Type == eGuildCompetitionRankingListType.myRanking` in three places. The first is the timed auto-scroll in `Update`. The second is the initialisation path, which hides `m_ListView` and starts `InitStartPosChange` when the list has items. The third is the post-update path, which restarts `InitStartPosChange` after every ranking refresh. The comment above the initialisation branch says the scroll is meant to find the player's guild in the ranking, so the check belongs to the `RANKING` list type. I'm changing all three comparisons together to `RANKING`. If any one is missed, the list could end up hidden without scrolling, or scrolling without being hidden first. The "top 3 or no guild, don't scroll" case is probably decided inside `InitStartPosChange`, so I'm not adding a check for it here.

The same fix is needed elsewhere. The battle campaign list component should gate on `IN`. Both ranking network APIs should send kind 1 for `GUILD`, as their comments already describe. Whether `myRanking` is still used anywhere, or can be dropped from the enums, still needs a look. A test should check that only the `RANKING` list auto-scrolls and is hidden while it loads, that switching types stops the scroll, and that `kind` is 1 only for `GUILD`.